In the gadget box extension result handler, the local that holds the current gadget inventory size is called `maxGadgetBox`. That name suggests a maximum limit, which the value is not. It should be renamed to say what it holds, matching the naming cleanup being done in the card box extension controller. Behaviour must not change.

After a successful extension, the handler calls UpdateUserInfo and reads `GetGadgetInventorySize()` from the user infos. It formats that value into the "Shop_GadgetBoxExtension_Dialog_Result" message, refreshes the user info display, and opens the result dialog. The value is the user's inventory size after the update, not a cap. So calling it `maxGadgetBox` is misleading, and it is easy to confuse with the master-data `max_count` limit that the card controller checks against. I rename it to `gadgetBoxSize`. That keeps `message` as the formatted-string name, which is also the name the card box controller is moving to.

This is a local rename only. The format key, the argument order and the refresh/dialog sequence all stay as they are, so no caller or other file is affected. There is no logic to test beyond confirming that the result dialog still shows the new inventory size.